The chat reconnects on every app resume after the first background disconnect, even if it was never disconnected again. Pausing while already disconnected can even trigger a reconnect. Closing the chat window should also fully close the chat, not just hide it.

In the pause handler, the `paused && chat.IsConnected` branch disposes the chat and sets `disconnectInBackground`. Nothing ever clears that flag. The `else if` branch also does not check `paused`. So after one background disconnect, every later resume calls `chat.Reconnect()`. Worse, a pause while the chat is already disconnected falls into that same branch and reconnects in the background. The fix is to enter the reconnect branch only when `!paused`, and to clear the flag there, so only the resume that follows a real disconnect reconnects. I'll rewrite the comment to match. A test should cycle pause and resume twice, with the connection dropped only on the first pause, and expect exactly one `Reconnect`. It should also pause while disconnected and expect no reconnect.

Separately, `OnHide` from `IModalWindow` currently calls `HideChat()`. When the modal is dismissed, the chat should really be closed, so it should call `CloseChat()`. I still need to check what `CloseChat` tears down compared to `HideChat`, and whether other callers rely on `OnHide` only hiding. Related changes elsewhere probably depend on this.